The data-element wrappers in Keysight.SA.Data are full of noise that makes them harder to read and review. Many methods build an object into a local variable only to return it on the next line. Several places cast to a type the expression already has, or go through object for no reason. A few locals have meaningless names such as temp1, qp, d, o or sb. None of this changes behaviour, but it hides what the code actually does. The wanted outcome is the same runtime behaviour in cleaner, more direct code, consistently across these wrappers.

In this numeric wrapper, OnCreateScpiParameter builds a ScpiNumericParameter with DefaultEnabled set, stores it in scpiParameter, and returns it. The query factory does the same with a scpiQuery local, and SafeConvert parses into val and returns val. None of these locals is used for anything else, so each can become a direct return of the expression. The object initializer and the comment about DEFault stay exactly as they are.

The casts deserve more care. The formatting path casts the result of OnCreateUIAdapter() to SANumericUIAdapter and then pushes it through object before casting to SAQuantityUIAdapter. The SuppressUnitDisplay property also casts FormattingUIAdapter to SANumericUIAdapter. Those casts only add nothing if OnCreateUIAdapter and FormattingUIAdapter are already typed as SANumericUIAdapter or something derived from it. I still need to confirm that before dropping them. If either is declared more loosely, removing the cast will fail to compile rather than change behaviour, so the compiler guards me here. The detour through object is the usual sign of a generic type parameter. Once the static type is a concrete class, a direct cast to the subclass SAQuantityUIAdapter is legal, and it fails at runtime in exactly the same cases. The `is SAQuantityUIAdapter` check in front of it stays. I am not swapping it for `as` plus a null test, because I want the control flow to stay the same.

The same cleanup applies to the sibling wrappers: the enum-bool, quantity, string, latch, boolean, parameter-array and numeric-suffix ones. Their factory methods should return directly. The string wrapper's `(string)Value` cast can go if Value is typed as string there, which I need to check. The generic array's `(TParam)(object)` conversions can drop the object hop only if the indexer's type permits a direct conversion. Otherwise the compiler will reject it, and I keep the hop. For renames, temp1 and temp3 become currentValue and valueToCompare, qpp and d get names that match the numeric query factory, qp becomes queryEnumDataElement, o gives way to a direct return, and sb, which holds a string and not a StringBuilder, becomes warning. These are all local renames, so nothing outside the methods is affected.

Because nothing should change at runtime, the existing tests are the check. The key points to pin down are these. The SCPI numeric parameter still accepts DEFault. Formatting with a different format or unit still uses a fresh adapter and leaves the shared one untouched. A quantity adapter still copies ExternalUnitDataElement. Setting SuppressUnitDisplay to the same value still raises no change event.